In the grid's right-click menu, the Add, Delete, Cancel Tehai Genban and Undo Cancel Tehai Genban items call their own separate methods instead of the handlers behind the matching on-screen buttons. The menu and the buttons can therefore behave differently for what users see as the same action. Each of these four menu items should do exactly what its button does, so there is only one behaviour per action to maintain and test.

Right now the context menu is built in code. Add is wired to InsertRow, Delete to DeleteRow, the tehai genban cancel item to TehaiTorikeshi, and the undo-cancel item to TehaiTorikeshiKaijo. The toolbar buttons are wired to Btn_ClickEditRows, Btn_ClickRemove, Btn_ClickTehaiTorikeshi and Btn_ClickTehaiTorikeshiCancel. Having two entry points per action lets them drift apart: a fix made in one path does not reach the other. I'll point each menu item's EventHandler at the button handler and leave the labels alone. That includes the TehaiTorikeshiKaijo label, which is passed without ToString, and the Re-fetch item that follows. I could instead make the old methods forward to the button handlers, but that keeps a needless extra layer.

The button handlers already have the (object, EventArgs) shape, so they fit EventHandler directly. One difference is that sender becomes a ToolStripMenuItem rather than the button. I still need to check whether any of these handlers cast or inspect sender. I also need to check whether a menu item can fire while the matching button is disabled, because the button's enabled state would no longer guard that path. The old methods are probably left with no callers after this. I'll look for other references before deleting them. The using for DrawingManagementCommon.File appears to be unused in this file now, so I'll drop it and let the build confirm that.

For testing, I want to right-click the grid and use each of the four menu items. Each should give the same result and the same messages as clicking its button, and this should hold for a valid row, with no row selected, and on rows in a state where the action should be refused.